The obsolete "associate appointment to teleconsultation" command handler turns the first error code returned by the teleconsultation scheduling call into one of its own error responses. It picks the matching case by taking member names from TeleconsultationAppService. The scheduling error codes are moving to a shared error enumeration under the teleconsultation Common namespace, so these references break. The handler should compile against the new location and keep returning exactly the same error responses and messages for each failure, including invalid appointment, missing patient, claims, payment and waiting-room errors.

Today the handler switches on the string in response.Errors.First().Code. Each case label is nameof(TeleconsultationAppService.Something): AppUserNotFound, InvalidAppointment, InvalidAppointmentContactType, InvalidAppointmentState, PatientNotFound, TeleconsultationClaimsError, TeleconsultationCreationMotiveNotFound, TeleconsultationPaymentsError, TeleconsultationWaitingRoomNotFound and InvalidPatientHealthPlan. Each case returns ServiceResponse.Error with a fixed message ("Inconsistent data", "Processing error", "Configuration error" or "The request has some invalid data") and the matching AssociateToTeleconsultationCommandErrorCode. The invalid_appointment case also carries the appointment id. The comment above the switch says that an unmatched code ends in unknown_error with no message.

The need comes from where these codes now live. The error codes are being defined as members of ScheduleTeleconsultationError, in the Teleconsultation.Common.Enums namespace. The handler should take its case labels from there, not from the service class. nameof produces only the bare member name, so the strings compared against Code stay the same as long as each enum member has the same name as the member it replaces. That is the whole reason this is a low-risk move: the runtime matching does not change, and only the compile-time anchor moves.

I considered two other options. One is to replace the labels with string literals. That would remove the dependency entirely, but it also throws away the compiler check that stops a renamed code from quietly drifting away from the handler. The other is to switch on the enum value itself. Code is a string, though, so I would have to parse it first, and that changes behaviour for codes that do not parse. Keeping nameof and only pointing it at the enum is the smallest change that keeps the check. I am adding a using for the Common.Enums namespace. The existing Common.Obsolete using probably still serves other references in the file, so I will leave it and check later whether it is still needed.

The edge case worth watching is a name mismatch. If any enum member is spelled differently from the old member, for example a slightly different casing or wording, the code will fail to compile and show it. But if the producing side emits a string that no longer equals the enum member name, that case will never match. The request then drops through to the unknown_error path with no message, and nothing fails at build time. I need to confirm that the scheduling service builds its error Code from the same enum names.

Other code has to move with this. The sibling obsolete cancel-appointment handler is being updated to new enum names at the same time: CancelAppointmentResult, MotiveCategory.LEAVE_TELECONSULTATION, AppointmentCancelledBy.PATIENT and ContactType.TELECONSULTATION. Anything else that still takes names from TeleconsultationAppService will need the same treatment, so I will search for the remaining uses.

A test should send each of the ten error codes through the handler and assert both the message and the AssociateToTeleconsultationCommandErrorCode. It should also check that invalid_appointment carries the request's AppointmentId as a string. A further test should pin down that an unrecognised code still produces the default unknown_error outcome.